The grid painter class that draws the horizontal grid lines and their value labels is named as if it drew vertical ones. Its strip-height parameter and the matching field are also called "width". The names should match what the code actually draws, so nobody is misled when reading or changing the chart code.

In the curve's paint method, the curve named "Zr" calls init and paintOnGraphics on a painter held in a field called gridVerticalPainter. It passes a colour named colorVerticalLine. The painter class's own summary says it caches the horizontal grid and its value labels. Its scalePixelWidth argument is really the height of the label strip under the chart: the bitmap is built as height plus that value, and the graph form subtracts it from pictureBox1.Height. So the names contradict both the behaviour and the comments. I'm renaming the class to GridHorizontalPainter, the strip size to scalePixelHeight everywhere it's used, and, in this file, the field, the local colour and the explanatory comment.

This is a pure rename. The arguments, the colour value (224, 187, 0), the literal 20 and the "Zr" guard all stay as they are, so the output should not change. The form still scales the strip with fScaleX. That looks odd for a height, but changing it would alter behaviour, so it stays out of this rename. I still need to search the project for any other references to the old class name so the build does not break. No new test is needed beyond confirming that the grid renders the same as before.